An air job that is reopened or saved once in frmJobAirMng has its over-limit apply flag, JapanAccess, read by the pay-condition checks. The job data definition has no such column, so that flag cannot be carried with the job. The job's data needs to expose it, as it already exposes ChinaAccess.

Today the job data class declares a field-name constant for each job column and registers it with a String type in the column-building routine. ChinaAccess is there, and ZhongZhuanQuDaoID follows it. There is no entry for JapanAccess. The database job table probably has the column already, since the credit check is said to set it. The typed dataset still cannot hold it, though, so anything that loads or saves a job through this class loses the flag.

The smallest fix follows the existing pattern. I add a JapanAccess name constant beside CHINAACCESS_FIELD and register it as System.String right after ChinaAccess, which keeps the two blocks in step. I don't derive the column from the schema, because every other field is declared by hand. The stored procedures or queries that fill and save Job probably need the column too, and I still need to check them. A test should save an air job and read JobID and JapanAccess back through GetDataSetBySQLCmd. JapanAccess should be empty until the credit check sets it.